The method that builds the event list for the "events fire rules" view copies `UseRulesInDocument` into a local variable at the start and then checks that copy in several places. The extra local adds noise and could drift from the property it mirrors. The event list should be decided by reading `UseRulesInDocument` itself wherever it matters, with exactly the same events offered for each document type as today.

Today `InitializeView` reads `UseRulesInDocument` once into `useRulesInDocument` and then uses that local in four checks. It gates `OnDeleteDocument`, `OnRenameDocument` inside the nested block, the assembly-only `OnOccurrenceAdd` and `OnOccurrenceDelete` pair, and the drawing-only `OnPrintDocument`. The events added before those checks, such as open, new, save and `OnInventorStartup`, do not depend on the flag. Nothing between the snapshot and the checks visibly assigns the property; only `AddEvent` calls run in between. So reading the property directly at each check should give the same answer, and the local is just indirection.

I'll drop the local and refer to `UseRulesInDocument` in each condition, keeping the order of the `AddEvent` calls and the `rulesModel.DocumentTypes` comparisons unchanged. One thing still needs a look: the getter itself. If it is a plain field-backed property, this is purely cosmetic. If it computes something, or if `AddEvent` could change what it returns, the snapshot was holding the value steady and reading it live could change the result. I expect it is a simple getter, but I'll confirm that before relying on it. A test should pin down the event list for each combination of document type (part, assembly, drawing) and flag value. In particular, delete and rename should appear only when the flag is true, and the occurrence events and print only when the flag is true and the document type matches.